When a fight effect plays two sounds close together at different pitches, the first sound changes pitch partway through: starting the second retunes the one already playing. Effects that layer a hit with a follow-up sound come out wrong. Each sound should keep the pitch it was started with, even when a second one on the same effect overlaps it. A pooled effect also must not shut down and return to the pool while any of its sounds is still audible, so overlapping sounds are not cut off when the effect finishes.

Each Cloud now owns one 3D AudioSource, audio3, set up in its setup code with full spatial blend and a linear rolloff from 3 to 42 units. Play sets audio3.pitch and then calls PlayOneShot with the clip and volume. Update releases the Cloud once time passes life plus 0.35 s and audio3.isPlaying is false. Its comment says this wait is there so one-shots are not cut when the object is disabled.

The fault comes from how PlayOneShot uses its source. Volume is passed with each shot, but pitch is a property of the AudioSource and applies to everything that source is playing. So when Play runs a second time while the first clip is still sounding, setting audio3.pitch changes the running clip as well. Any effect that calls Play twice with different pitches in a short span bends its first sound.

The fix I'll make is a second AudioSource on the same GameObject, echo, set up exactly like audio3. Play picks audio3 if it is free and echo if audio3.isPlaying is true, then sets the pitch on that source and plays the shot there. The first sound keeps its pitch because its source is never touched again while it plays. I considered other ways. AudioSource.PlayClipAtPoint creates a throwaway object each time, which works against the pooling the Cloud is built around, and it loses the rolloff settings. A list of sources that grows on demand is more general. But the effects here seem to layer at most a sound and a follow-up, so two fixed sources fit the existing shape of the class with little new code. Setting up echo right after audio3 in the same setup path means a pooled Cloud never meets Play without both sources in place.

This covers two overlapping sounds, not more. If both sources are busy, a third Play goes to echo, because audio3 is playing, and retunes whatever echo holds. Nothing in Play guards against that. If some effect turns out to layer three pitched sounds, this needs revisiting, and I should probably check the static builders that call Play to see how many calls each makes within one clip's length. Another edge case: when audio3 finishes before echo, the next Play goes back to audio3. That is fine, since audio3 is idle then.

The release check has to change with it. Update must wait until both audio3 and echo have stopped, otherwise the second sound gets cut when the GameObject is disabled. That is the problem the existing comment warns about, just moved to the new source. Begin does not touch the audio sources, so nothing there needs resetting. Pitch is always set just before a shot. The file's header comment says each Cloud owns a 3D audio source, so I'll change it to say two, and I'll add a line near the setup saying why echo exists.

A test should fetch a Cloud and call Play twice in a row with different pitches and clips long enough to overlap. It should then check that audio3.pitch still equals the first value and echo.pitch the second. It should also drive Update past life plus 0.35 s while only echo is still playing, and confirm the Cloud stays active and is not handed to Release until echo stops. A third check: a single Play on an idle Cloud should still go to audio3.